The score entity code is hard to read. The base `Entity` keeps its tick position in a field called `agr`, even though it is written and read under the key "tick". `ChordEvent` also hides its dependencies behind one-letter namespace aliases, and it writes the single-string right-hand action as the bare numbers 4 and -1. Anyone editing chord serialization has to work out what these mean. The tick field should be public and called `tick`, and the code should say what it means. The serialized text must stay byte-for-byte the same so existing data still loads.

Today `Entity` stores its position in a public int named `agr`. `serialize` writes it under the key "tick" and `parseSection` reads it back from the same key, so only the in-memory name is odd. `ChordEvent` and its subclasses refer to `O.Utils` and `T.Section` through aliases for `Drasaren` and `Drasaren.DetailedParserTree`. In `ChordEvent.serialize` there is a rule: if only one string is fretted, every action is written as 4 for a fretted string and -1 otherwise. Those literals appear twice, once for index 0 before the loop and once inside it. Nothing states that 4 means a pick and -1 means no action.

I'll rename `agr` to `tick` across `Entity`, `ChordEvent` and `ArpeggioEvent`: the field, the copy constructor, `DoesHaveSameData`, `ToString` and `parseSection`. Because the field is public, other code in the project probably reads or writes `agr` as well, and each of those places needs a look. The string key "tick" stays as it is, so saved files are unaffected.

For the aliases, I'll replace them with plain `using Drasaren;` and `using Drasaren.DetailedParserTree;`. Keeping the aliases and only renaming them would still leave a prefix on every call. The risk is ambiguity: `ChordEvent` also imports `Drasaren.WelEvaluator`. If that namespace or `UnityEngine` declares its own `Utils` or `Section`, the bare names will fail to compile. I'll check that before relying on it.

For the magic numbers, I'll write `(int)Drasaren.WelEvaluator.ActionType.pick` and `(int)Drasaren.WelEvaluator.ActionType.none`. That only preserves the output if `pick` is 4 and `none` is -1, which I need to confirm in the enum before switching. I'm not changing the rule itself. The check still compares `fretted == 1`, and the loop that counts fretted strings stays as it is. The rule also still writes pick for a fretted string in place of its stored action, and parse then reads back that written value.

I'll also drop the redundant `(int)` casts around `frets[i]` and `fingers[i]` when formatting. `ArpeggioEvent.ToString` already passes `frets[i]` to `Utils.formatNumber` without a cast, which suggests an overload accepts it. Still, I should confirm the sbyte path picks an overload that formats exactly as the int one did, including negative values like -1. The casts on `actions` and `dynamics` stay, since those are enums. In `ArpeggioEvent.Copy`, the `(ChordEvent)this` cast is redundant and can go. This only holds if there is no separate `ArpeggioEvent` constructor overload that would capture the call instead. The parse path keeps narrowing through sbyte before casting to `ActionType`, with only the `Utils` prefix changing.

A test should pin the serialized form. It should serialize a chord such as shortName "C" with frets -1,3,2,0,1,0 and a non-zero tick, then check the "tick", "LH", right-hand action, fingers and "D" values against the current output. A separate case should have exactly one fretted string, so the action list comes out as the pick and none values in the right positions. A round trip through `parseSection` should return equal `tick`, frets, actions, fingers and dynamics, with `DoesHaveSameData` true. Finally, `ToString` for both `ChordEvent` and `ArpeggioEvent` should still end in "@" plus the tick.